When "Stack_Summary_Max_Cell" is ticked on the graph and only temperature readings have arrived, the stack's highest-cell-voltage trace shows a nonsense value. Until a voltage reply comes in, it should plot 0, so the stack summary is not misleading.

Where per-board temperature summaries are reset to TEMPERATURE_MAX and TEMPERATURE_MIN, the code then resets the stack summary by writing TEMPERATURE_MIN into Stack_Summary_Data.Volt_Max and TEMPERATURE_MAX into Volt_Min. That is a copy-paste slip. The stack voltage fields pick up temperature sentinels, and the stack temperature fields are never reset. Any temperature reply that runs through this path probably leaves "Summary Stack Max Cell" plotting a temperature bound instead of 0. The fix is to write those sentinels into Temp_Max and Temp_Min, so the voltage fields keep their initial value. Adding a guard in the plotting code would only hide the bad data, so I am not doing that.

In a later loop, Cell_Balancers is indexed by selectedBoard instead of board_idx, so only one board's balancers get enabled or disabled. I am correcting that too. The test ticks the stack max-cell box, sends a temperature reading at half a second, and asserts that the series holds exactly one point with a Y value of 0. Only then does it move on to the existing voltage and temperature replies.